When a player chooses SKIP on the tutorial-skip confirmation, the server records the first character and marks the tutorial cleared. The client, however, still holds the quest statuses it had before the skip, so the stage-clear progress it shows is stale. After a successful skip, the client should refresh its quest statuses so that the tutorial shows as cleared before the dialog closes.

Right now the SKIP handler builds an appNetElm_UserSetFirstChar request. It takes the "user_char_id" from the message value, falls back to the leader's id, and on success just calls viewController.Pop(). Skipping on the server side clears the tutorial. Our locally built stage-clear graph, though, was made from quest statuses fetched earlier, and nothing rebuilds it. Whatever runs next probably still treats the tutorial quests as unplayed. I could patch the local data by hand to mark those quests cleared, but that would mean guessing what the server changed. Asking the server again is more reliable.

So on success I chain an appNetElm_UserQuestStatuses request. When it returns, I pass response.user_quest_groups to appEventParam.CreateStageClearGraph, and only after that do I pop the view, so nothing behind the view sees old data. If the response is null I skip the rebuild but still pop, so a null response does not leave the dialog hanging. The existing OnError path for the first request stays as it is. I still need to check whether other places assume the graph is current right after this view closes. A test should confirm that after SKIP the graph is rebuilt from the fresh statuses before Pop, and that PLAY makes no request and just closes.